When a NAT rule's source or destination address list merely contains all of a firewall rule's address names plus extra ones, the tuner swaps in the firewall rule's list object. The NAT rule then silently loses its extra addresses and shares a list with the firewall rule. Sharing should only happen when the names match exactly.

Right now, when policy2 is a firewall policy, I compute the name overlap of policy1's and policy2's source lists with TuningUtil.GetListNameOverlap. I replace policy1.listSrcAddr with policy2.listSrcAddr whenever the overlap count equals policy2's count. The destination path does the same with listDstAddr. That test only shows that policy1 covers every firewall name. It does not rule out policy1 having more names. In that case the reassignment drops the NAT rule's extra addresses, and both rules end up aliasing one list object, so later edits leak across.

The fix is to also require the overlap count to equal policy1's count in both places, so the lists must hold the same names. I also reword the comment to say "exactly". I keep the count check rather than a set comparison. Whether duplicate names inside one list could still skew the counts probably depends on GetListNameOverlap and needs a look. Tests should pin down two things for source and destination alike. A superset NAT list must keep its own object and entries. Identical name sets must still share the list.